The path setup control for a program does almost nothing yet. It does not show the program's name, icon or saved location. It does not fill in a path found under Program Files. It offers no way to browse for the executable, and it never says whether the program was found. Each row should show the name, with the file's icon where one exists, and the current path. It should let the user pick the file and show a clear found or not-found status. The hosting form also needs to read the chosen path back.

Right now the control only has its public fields: ProgramPath, ProgramFilesPath (taken from the ProgramFiles special folder), StatusText and probably LocationSet. Its constructor wires the Load event to PathSetupControl_Load. Nothing fills lblName, txtProgramPath or lblStatus, and the btnSetLocation button does nothing. So a form that hosts several of these controls cannot show or collect program locations.

I will add SetImageAndText, which takes a MyProgram. It puts the program's name in the label and its saved path in the textbox. It builds a default ProgramPath by combining ProgramFilesPath with program.filepath and program.filename. For the icon I prefer the saved path if that file exists, and fall back to the default. I only call ExtractAssociatedIcon when the file really exists, because it fails on a missing file. On Load, if the saved path is not a real file but the default one is, I swap in the default, then refresh the status. The button opens OpenFileDialog1 and, only when the result is OK, takes the chosen file and refreshes the status. One ShowStatus helper sets LocationSet from File.Exists, writes the matching message to StatusText and lblStatus, and keeps those three in step. I also expose the textbox through a read-only FilePathTextbox property, so the parent can read the final path, though this makes the textbox itself public.

Edge cases: a null or empty saved path still works, because File.Exists just returns false. Also, SetImageAndText has to run before Load, or the fallback check will use an empty ProgramPath. Callers need checking for that order. Tests should check three things. The default path is used only when the saved one is missing. The status text matches whether the file exists. A cancelled dialog leaves the path as it was.